The particle effect setup code assigns VelocityRangeType by casting bare integers to FlatRedBall.Graphics.Particle.RangeType, for example (RangeType)(0) and (RangeType)(1). The comments beside these assignments also refer to "RangeType 0" and "RangeType 1". A reader has to look up the enum to learn what each number means, and this matters because the range type decides how RadialVelocity and the component velocities are read. Every emitter should name its range type by the enum member, and the comments should use the same names. The numeric values must not change, so no effect behaves differently.

In this file every emitter's EmissionSettingsSave gets its VelocityRangeType from an integer cast. The impact emitter near the top uses 0. All the others use 1: the boom, the smoke puffs, the blasts and their repeats. The comments copy those integers. One says the impact emitter is "the only one with RangeType 0". Another says "RangeType 1 combined with a RadialVelocity of 40" makes boom particles go outward. The code is correct. It is just hard to read, because nothing at the call site says what 0 or 1 mean.

The enum has named members for these values. From the related effect files, 0 maps to RangeType.Uniform and 1 to RangeType.Component, and 3 elsewhere is RangeType.Radial. I still want to check those mappings against the RangeType declaration in FlatRedBall before relying on them. The job is to replace each cast with the matching member, so Uniform for the impact emitter and Component everywhere else. The assigned value stays the same, so nothing changes at runtime and the nearby velocity and drag values stay as they are.

Adding local named constants or a helper would only add a second name for something the enum already names. Changing the generator is a separate matter, and I should check whether these files get regenerated. If they do, the generator needs the same treatment or a later run will bring the casts back. The comments have to change too. The first comment block should say Uniform and Component instead of 0 and 1. The boom emitter's comment should say "RangeType Component combined with a RadialVelocity of 40". The reasoning in the comments still holds: the impact emitter is the only one with negative radial speed, X velocity and wedge, and the others use positive RadialVelocity with zero component velocities. The comments with the travel-distance estimates for drag don't mention the range type, so they stay as they are.

Each emitter needs care. This file sets up ten emitter settings blocks. The first uses 0 and the other nine use 1, and I must not change the Uniform/Component choice on any of them. Getting the impact emitter wrong would quietly change how its RadialVelocity of -300 with a range of 200 is read. I'll check each replacement against the integer it replaces, not assume every block after the first is Component.

Other effect files in the ONC and TMD content folders have the same casts. They include the ring and sparks effect, the scorch mark and heat glow, the beam effect with its wedge spread, and another effect that uses 3. Their comments mention the integers as well, for instance "differs from the dash effect's 0". These should all be converted in the same pass so the naming matches across the project. Comments that compare one effect to another should then use the member names on both sides.

For testing, the useful check is that the settings stay the same. I would build each effect's EmitterSaveList before and after the change and compare the VelocityRangeType on every emitter. A simpler test could load this effect and confirm the first emitter reports Uniform and the rest report Component. A compile-time guard, or a check on the numeric values, would catch it if the enum were ever renumbered, because the code would then no longer mean what these emitters originally relied on.